When I copy a sensor icon on the plan (right-click, Copier) and paste it on another screen, both icons are there while I work. I save the plan, and at the next start only one of them comes back. The pasted copy, which points at the same channel, is silently dropped. Users who want the same reading (for example a fridge) shown on several rooms or screens lose their layout every time the application restarts. Every pasted sensor should reappear on its own screen after saving and restarting.

When FRMAccueil rebuilds the plan, it loops over each voie of every iMinilide. For each voie it scans LesVoies for a PlanVoie whose IdIminilide (and probably channel number) matches, creates a PMCapteur2, adds it to LidePlan2.LesPMCapteurs, and then hits Exit For. The comment even says that a voie gets at most one sensor icon. A pasted sensor is saved as a separate PlanVoie row for the same voie, so the save side is probably already correct. The load side stops after the first match and throws the copy away.

The fix is to drop the Exit For so that every matching PlanVoie yields its own icon, and to rewrite the comment to match. I could instead try to stop paste from creating a second row for the same channel. That would take away the very feature users want, and the row-per-icon model already fits a one-to-many link. I should check that nothing downstream assumes one icon per voie, for example code that looks up the icon by channel to refresh values. With several icons per voie, any such lookup probably needs to update all of them, and that still needs a look.

The test builds two screens and places a sensor "Frigo" on screen 1 with a new PlanVoie (Id -1) for voie 2 of the single iMinilide. It copies the sensor to PressePapier, switches to screen 2, pastes, and saves via EnregistrerPlan. It then opens a fresh accueil and calls GenererPlan. It asserts that exactly "Frigo 1" and "Frigo 2" come back, which pins down both the count and the screen each icon lands on.